The main form's private fields and handlers carry misspelled names, such as m_ExxcuteButton, m_RaplaceDataGridView, m_EnCodecomboBox and FIleList_DragEnter. They are hard to read and hard to search for. They should be spelled correctly, and the window tests that reach these members by name should still find them.

The form declares fields like m_ExxcuteButton, m_ClaerFileListButton, m_AddFloderButton, m_ReplaceMethodDable and m_EncodIndexList, and the constant M_CUURENT_INDEX_REG_KEY. I am correcting all of these names in the form. The tests look members up by string through Get<T>(name), Click(name) and Call(Form, name, ...), so the compiler won't flag a stale name. A test that still asks for "m_ExxcuteButton" would fail at run time, not at build time. That means every string reference in the tests has to change in step: the WindowTest helpers Grid and the final Click, JobTests, and the three Execute clicks in RuleTests. I still need to check the designer code and event wiring, which probably use the old names too.

One thing must not change. The constant's value "CurrentEncoded" stays as it is, so saved registry settings keep working. Only the identifier is fixed. For the RuleTests case, the existing assertions already pin the behaviour. Without files, with an empty list, and then with both, it should produce NoFileError, NoReplaceList and MessageSaveFile, and the file should stay "foo\n". The test only needs the new button name so that it still reaches the button.